The key lookups that set the ordering for the Fenrarix and Fenteren link tables pass the uniqueness flag as a named argument, `unique: true`. That name probably does not match the runtime's `GetKey` signature, so the program may not build. The ordering must stay on the unique key.

Today `InitDatabase` filters `tableFenrarixLink0` on all four key fields and orders it by `GetKey(1, unique: true)`. The comment says ordering by the unique key is what makes row 0 deterministic. `tableFenterenLink12` is ordered the same way with `GetKey(2, unique: true)`. The named argument only compiles if the runtime's `GetKey` declares its second parameter as `unique`, and I doubt it does. The parameter-record program I'm writing alongside calls `GetKey(1, true)` positionally, which probably follows the runtime's usual calling convention.

I'll pass `true` by position in both calls and leave the key numbers, filters and field lists alone. I'm not renaming or wrapping anything in the runtime, because a positional boolean removes the dependency on the parameter name with the least disruption. I still need to check that the second parameter of `GetKey` really is the uniqueness flag, so passing `true` keeps the same meaning. A build of this program should pin down that it compiles. It should also show that row 0 of both link sources still comes back in unique-key order.